Script plugins fail to compile on case-sensitive file systems. The script loader asks for "System.XML.dll", and that name only resolves on Windows. The test suite works around this by copying a misnamed assembly into the service folder. Scripts should compile without that workaround.

The script loader builds the compiler's reference list from hard-coded names: System.dll, "System.XML.dll" and System.Windows.Forms.dll. The real assembly file is System.Xml.dll. On a case-insensitive file system the mismatch goes unnoticed. Elsewhere the compiler cannot find the file, so every script fails to compile. The test ScriptPluginWithAnUpperCaseExtensionAndAWarningIsLoaded hides this by copying the XmlDocument assembly into the service folder under the upper-case name. Its doc comment says the compiler looks in that folder first.

I'll fix the name at the source rather than keep the copy step or add a case-insensitive lookup. "System.Xml.dll" is the true file name and resolves on Windows as well, so nothing is lost there. Once the name is right, the test should drop the File.Copy and the explanatory sentences. It can then pin down that a script with an upper-case .CS extension and an unused-local warning still compiles and loads using only the loader's normal references.